The last parameter of `SetTheme` on `RWPPlayScreenScoreBox` is misspelled as `passStame17`, while the field it fills is `_17passStamp`. It reads like a typo and makes the theme code harder to follow. It should be spelled correctly without changing behaviour.

`SetTheme` takes a long list of numbered sprites and colours and assigns each one to a matching numbered field. The last parameter, `passStame17`, feeds `_17passStamp`'s Image sprite, and its spelling breaks the pattern set by `rightStamp15` and `wrongStamp16`. The cleanest fix is to rename the parameter to `passStamp17` and update the single place in the method body that uses it. Behaviour does not change: the parameter keeps its position and type, and callers such as `RWPThemeSetter` pass arguments by position.

I am doing this as part of a wider pass on names. In `RWPThemeSetter` the local colours become `teamNameColor` and `scoreTextColor`, so they match the parameters they feed. Other files get clearer local names as well. Before finishing, I still need to check whether any caller uses named arguments, because those would need the new name. A test would only need to confirm that the pass stamp image still receives the sprite passed in the final slot.